The private field that stores the subscribers for the status-change event is named `at`. The name says nothing about what the field holds, so anyone reading the add/remove accessors or the raise method has to work out from context that it is the event's delegate list. Rename it to something that plainly describes the event it backs. Subscription and raising must keep working exactly as they do now.

The class keeps its event subscribers in a private EventHandler field called `at`. Three places use it. The custom add accessor and the custom remove accessor each loop: they read the field into a local, build a new delegate with EventHandler.Combine or EventHandler.Remove, and retry Interlocked.CompareExchange on `ref this.at` until nothing else has changed it in between. The raise code reads the field once into a local, null-checks it and invokes it. A comment there explains that reading into a local once means a concurrent unsubscribe cannot cause a null invocation. None of that logic is wrong. The only problem is that `at` is opaque, and the backing store of an event should be recognisable at a glance.

I'm renaming the field to `statusChanged`. That matches the event it backs, and the raise method's name suggests the event is about status changes. I'm keeping it an explicit field rather than switching to a field-like event, because the hand-written lock-free accessors need a field they can pass by ref to CompareExchange. Every reference has to move together: the declaration, both reads and both `ref` arguments in the accessors, and the single read in the raise code. The field is private, so nothing outside this class should need changes, though a quick search for reflection over the old name is worthwhile. A test should subscribe two handlers, unsubscribe one, trigger the status change, and check that only the remaining handler runs once.